On the order screen, "Load Order Number" does not work reliably. The count of orders in a book, read from the book's OrdTop.iv4 file, appears to come back wrong, so valid order numbers can be refused, or the wrong bound is used. When a load does succeed, the screen's boxes still show the previous order's details. Typing an order number, with or without a book prefix, should open that order and show it on the form. An unknown number or a missing book should leave the current order on screen as it was.

The load handler first saves Pre and InvNumber, then parses the typed entry into a prefix and a number. It reads the target book's last order number into H from OrdTop.iv4, but only if that file exists. If that fails, it retries with the current prefix. At the end, if InvNumber lies between 1 and H, it sets InvEndi to H and calls loadOrder. Every one of these reads calls loadone with 20 as the fourth argument, and so does the initial refresh of InvEndi and the reload at the "no" label. As far as I can tell from how the count is used, that argument should be 0 for this header record. With 20 the value read is probably not the stored count, so H and InvEndi end up wrong and the range check misbehaves. Before settling this I still need to check what loadone does with that parameter, and whether other callers reading OrdTop.iv4 use the same value.

The fix is to use 0 at all four call sites rather than adjusting the range check to make up for a bad count. The "no:" path relies on reloading InvEndi from the current book, so every read has to agree.

The second problem is that loadOrder only fills IvTopRec0 and the line records. The success branch exits without refreshing the controls, so I'll call fillOrderBoxs() before Exit Sub. The failure paths restore the saved prefix and number, and the form still holds the old order, so they need no refresh.

Tests should cover five cases:
- a number within a book's count loads and appears in the boxes;
- the last order number itself is accepted;
- 0 or a number above the count is refused and the previous order stays on screen;
- a prefix whose file doesn't exist falls back to the current book;
- InvEndi afterwards matches the count of whichever book is active.